The shared JSON settings in HttpServiceResponseUtil sit behind opaque field names: aey, aez, afa, afb and afc. The same holds for the fields of the request records and the geocoding settings. Anyone reading the HTTP layer has to keep a comment open to know which field holds the date-converter settings and which holds the camel-case ones. That makes changes to parsing or serialization error-prone. I want these internals to have names that say what they hold, with behaviour unchanged. The settings objects, their converters and the order in which they are initialized must stay exactly as they are.

HttpServiceResponseUtil holds five internal static readonly fields. aey is a JsonSerializerSettings that carries the depot date converter. aez is a second JsonSerializerSettings used for camel case. afa is a JsonDateConverter instance, afb aliases aey.Converters, and afc is afa typed as JsonConverter. The static constructor forces HttpServiceModule's class constructor to run. HttpServiceModule then sets the camel-case resolver and the ISO/UTC date handling on aez and adds afc to afb. jsonSettings, DeserializeTo and DeserializeToDictionary all read aey. The only way to know any of this is the comment above the fields.

I'll rename the fields rather than restructure them. aey becomes settingsWithDateConverter, aez becomes camelCaseSettings, afa becomes settingsDateConverter, afb becomes settingsConverters and afc becomes dateConverter. Three of these names (settingsWithDateConverter, camelCaseSettings and settingsDateConverter) match the properties HttpServiceModule already assigns them to, so those read the same on both sides. I could fold the converter registration into this file's initializers, but that would change when and where the converter is added. The cross-module initialization order is fragile, so this stays a pure rename. The comment shrinks, since it no longer has to map letters to meanings.

The new names partly collide with members of HttpServiceModule, such as camelCaseSettings, dateConverter and settingsWithDateConverter. There the module's own members must stay separate from the qualified HttpServiceResponseUtil references. In the module, `dateConverter = new JsonDateConverter()` is the module's own field. The converter actually added to the settings is HttpServiceResponseUtil.dateConverter, which is the same object as settingsDateConverter. Every caller has to switch over together. That includes HttpServiceModule's static constructor and the jsonBody helper, which serializes with aez. The same cleanup covers the RawRequest and RawBodyRequest fields and their uses in the get, put, post and delete paths and in makeBodyRequest. It also covers the HereMapsGeocoding and GoogleGeocoding settings fields. Any other file touching these internals still needs a look so nothing is left referring to the old names.

A test should pin down that jsonSettings contains exactly one JsonDateConverter and that it is the same instance as settingsDateConverter. It should also check that camelCaseSettings uses CamelCasePropertyNamesContractResolver with IsoDateFormat and Utc handling. Finally, a round trip through DeserializeTo and jsonBody should produce the same output before and after the rename.